The SyreRex UI tests cover some list forms but leave several everyday editing paths untested. One is adding rows with the grid's "+" button and saving them. Another is typing into a grid's new-item row and pressing Tab, as in the employee list and the 兑换单 gift lines. Also untested: the 服务折扣 service-type lookup showing its name again after reopening, naming warehouses and regions in the tree forms (增加同级 / 增加下级), and the professional edition's 电话录音 panel. Regressions in these paths go unnoticed, so each should have a test that drives the form the way a user would and checks that the result survives reopening.

The test class already logs in with Login.SyreRex, opens forms through FormDriver, and uses shared helpers such as Append, Save, Set and Column that come in through the static import of AdminTests. It does not yet drive the grid's new-item row by keyboard, the tree forms, or the main form's phone panel. The Torrarix side is gaining a TreeEditingTests class whose Click and Name helpers are internal. Name picks a node, sends F2 to the inner TreeView, types, and sends Enter. I want to reuse these for MaterialLocationForm and RegionForm rather than write a second copy. That means importing the Welnelio.Tests.Torrarix namespace.

For 配送时间 and 员工, the point is that each "+" appends exactly one row. After the i-th Append I assert RowCount equals i, close the editor, and fill every field the form needs. EmployeeForm needs both EmployeeName and EmployeeNumber, so each case carries its field list. Then I save, expect "成功保存！", reopen the form, and check that the first field lists "N1", "N2". A table of (factory, fields) pairs keeps the two forms in one loop.

The new-item row case is what a user actually does when no "+" is pressed. The grid hosts a DataGridView, which I find with StockAndSalesTests.All. I put the current cell on NewRowIndex at the column bound to the given field, begin the edit, set the editing control's text, and invoke the non-public ProcessTabKey so the move goes through the same path as a real Tab. The risk is a double add, where committing the new row plus Tab spawns a second one. So RowCount must be exactly 1 after typing two values for an employee and three for a gift line: name, quantity 1, points 3. For the gift I need a member who has points. I reach the private CustomerTests.PaidOrder by reflection instead of duplicating it. The member should end with "兑换成功！剩余积分：1", that is, 4 points less 3. Whether PaidOrder really yields 4 points still needs a check against that test.

For 服务折扣 the bug class is a lookup column showing a raw key after reload. I seed a service type "Dry clean" through ServiceTypeServiceClient, and a customer level "Gold" through CustomerLevelForm. Then I add a rule using the first key from each RepositoryItemLookUpEdit and save. On reopen, GetRowCellDisplayText for ServiceTypeID must be "Dry clean", not a Guid.

For the trees, MaterialLocationForm puts 增加同级 on ribbonPageGroup1 rather than a Bar, so I pass that group's ItemLinks to Click. RegionForm here exposes _NewNextBarButtonItem and _NewChildBarButtonItem, which I click by field name. The region test saves between parent and child on purpose, because adding a child under an already-saved node is the path likely to break. The reopen checks look at node order and the nested node's RegionName.

The phone test needs the pro edition. Opening MainForm raises a dialog, so I answer it with OK. Clicking _USBPhonebarButtonItem should dock USBPhoneControl's singleton into dockPanel1_Container, and with no hardware attached its state label should read "未检测到电话设备". That pins down both the hosting and the graceful no-device state.